The debug-read handlers in this form convert the integer value to a double with an explicit cast, `(double)debugInt`, in five places. An int already converts implicitly, so the cast only adds noise. The project is removing redundant casts like this one throughout. It wants the code easier to read while every displayed value, hex string and fix16 scaling stays exactly the same.

Each debug read handler fetches an int into `debugInt` and then assigns `debugFloat = (double)debugInt`. It either formats the int as hex with "X8" or, when `cbDebugFix16` is checked, divides `debugFloat` by 65536. The conversion from int to double is implicit and widening, and every int fits exactly in a double. The cast therefore changes nothing and can simply go. I could add a small conversion helper or change the type of `debugFloat`, but that would be churn for no gain. Dropping the cast is the smallest edit and matches the cleanup being done in the other files.

The edge cases are negative values and int.MinValue. Both convert exactly, and the hex path still formats `debugInt` itself, so -1 still prints as 0xFFFFFFFF. I will keep the casts that carry meaning, such as truncating casts or float-to-int conversions. Only the ones that are genuinely no-ops go. A test should check that a fix16 read of 98304 still shows 1.5 and that a negative hex read is unchanged.